In the uniform editor, the RGB sliders work only for a line colour. Once a line colour has been picked, the editor never sets a base colour or a cap's logo colour from the sliders again, even after another item or colour is picked. Each slider change should go to whatever was last picked: the base colour of the uniform's material, the line colour, or the logo colour.

Right now m_DesignChangedEvent is built as a field and never reassigned. On each new pick the selection handler only calls RemoveAllListeners on it. Where the colour gets applied, the check is m_Material == null and then m_DesignChangedEvent != null, and that second check is always true. So the Invoke branch always runs, even though the event only holds listeners added for content 5, the line colour. The material colour and logo text colour are never set, so the sliders seem dead for those picks. A stale m_Material could still get in first, but I am not changing that ordering.

I will use null to mean "no line colour picked". The field starts unassigned, the selection handler sets it to null instead of clearing listeners, and case 5 creates a new cCallMaterialAndColor before it adds the button listeners. That way the existing null check works as intended with no extra flag. The comment above the check needs rewriting to match. A test should pick a base colour and check that the material colour changes. It should then pick a line colour and check _StickColor, then switch to the cap's logo entry and check that the logo Text colour changes.